Notification popups are created with bare integer type codes such as 0, 1 and 2. These say nothing about whether a popup is an error, a default notice or a reward. Readers have to guess the meaning, and a wrong number gives a wrong popup style without any warning. Call sites should state the notification kind by name.

In the trophy upgrade handler, when GetChemicals() is below upgradeCost, the code calls MainThread.MakeNotificationPopup with a literal 0 as the first argument. Nothing local explains what 0 means. Other call sites show the pattern: failures pass 0, event notices and exchange successes pass 1, and a shop purchase success passes 2. So 0 is probably the error type, 1 the default and 2 the reward. I'll give these values named constants on NotificationData, TYPE_ERROR, TYPE_DEFAULT and TYPE_REWARD, and use TYPE_ERROR here.

I'm keeping them as int constants rather than an enum. That way the signatures of MakeNotificationPopup and the NotificationData constructor stay as they are. Any code that compares or switches on the raw int probably keeps working, though the popup style handling still needs a look. Every other literal call site, such as explore, tech menu, shop, event scene and buy-gems, should move over at the same time. A test should confirm that each constant keeps its old numeric value, so popup visuals don't change.